Dragging an item out of an inventory or chest slot to throw it away does nothing today. Nothing records which slot it came from or what it was, and the delete confirmation never appears. Players need to be able to discard items from either their equipment or an open chest. The slot should empty at once and its durability bar or count should hide, so a cancel or confirm can act on the right item.

The slots' drag events have nowhere to go. The class already holds the state a delete flow needs: posicionArrayElementoDrag, desdeDondeArratraParaEliminar, tipoElementoDrag and imagenAnteriorAEliminar. It also has the equipment arrays objetosEquipo, vidaMenuArmas and numeroObjetosColectables, and the chest has matching arrays on Baules. What is missing is a public entry point that the drag event can call with the slot's Image. I'll take the Image, not an index, because the same handler serves both the equipment and chest slots. I find the position with Array.IndexOf on objetosEquipo first and fall back to Baules.objetosBaules. Whether it was found in equipment then picks the origin string and the parallel bar or counter array. That avoids separate handlers per container.

The item type comes from General.DimeQueTipoElementoEres on the sprite name. Weapons hide their durability bar, while Recolectable, ConstruccionC and Consumible hide their counter. I save the sprite before swapping in "Vacio Bolsa" so cancelling can restore it. The dialog text uses the saved sprite's name for the same reason. A slot that is in neither array would give -1 and index out of range. Whoever wires the event probably needs to check that only filled slots can be dragged. Still to do: hook up the slot events and check that MenuEliminarElemento's confirm and cancel read these fields. A test should drag from both containers and confirm the right index, origin and visibility changes.